The wizard stage view models still override Caliburn.Micro's old synchronous lifecycle hooks, which the newer Caliburn.Micro no longer provides. This stage, and the others like it, must build and keep behaving as before against the async screen lifecycle.

This stage overrides OnActivate, calls base.OnActivate, and then sets _optionDescText straight on the backing field from _optionDescTemplate and _hardware.DisplaySize. Writing to the field means no change notification fires for OptionDescText. With the Caliburn.Micro upgrade, the synchronous OnActivate hook is gone. The screen now exposes OnActivatedAsync(CancellationToken), so this override no longer compiles. I'll switch it to an async Task override that awaits base.OnActivatedAsync and leaves the body unchanged. That keeps the ordering: the base runs first, then the field is set. It also means adding the System.Threading and System.Threading.Tasks usings.

The same conversion applies to every stage and to the wizard conductor. OnDeactivate becomes OnDeactivateAsync, OnInitialize becomes OnInitializedAsync, and ActivateItem and ChangeActiveItem move to their async forms. Where an override never called base, it can return Task.CompletedTask and stay as it is. I should check that OptionDescText is still read correctly after activation, since no notification is raised. A test should activate the stage and confirm the formatted text uses the current display size.